Several collisions in the generated battle scenes do not line up with how the game plays. The Alien Queen walks right up to the robot, and her body blow and flame breath do not register. The maggot's blood puddle stands edge-on instead of lying flat on the ground. Small ground aliens are low spheres that the robot's level arm shots pass over. The queen should hurt the robot from where she stops, puddles should lie flat, and aliens should be hittable by normal shots.

The queen is set up with a BumpCollider attack box of 1.5 and an attCheckDist of 5. Nothing sets her NavMeshAgent stopping distance, so she probably pushes into the robot. Her fireParticle is never tagged. PlayerDmgCtrl.OnParticleCollision reads the particle's tag, so the untagged flame probably never damages the player. My fix is to tag the particle "ParticleQueen" and set stoppingDistance to 3, which leaves room for her large body. I also widen the attack box to 5 to match attCheckDist, so the blow reaches the robot from where she stands. I could have shrunk her reach instead, but her size makes a standoff distance the better fit.

The puddle's box is thin along Y. AlienMaggot turns the puddle's forward toward the ground normal, so its thin axis needs to be Z. I keep the same footprint, 1.5 by 1.5 by 0.1, but offset it along Z, so it lies flat and sits under the shots. For the generic alien root, the 0.5 sphere centred at 0.5 only reaches a height of 1. I replace it with an upright capsule 1.6 tall, radius 0.5, centred at 0.8. At half scale it is still 0.8 tall, so level shots from the arms connect even with the smallest aliens.

Other code changes along with this. The arena cylinder's trigger drops its centre to -0.4, which puts its top at 0.1, so shots at aliens standing on it pass over. I still need to check that the robot's own collider reaches down into that slab. Tests should confirm three things. The queen stops at 3 and her flame and blow both damage the robot. A shot fired at arm height hits a half-size alien. The puddle's collider stays flat on sloped ground.